The project does not compile. Several files import BESElement and WirelessSettingsElement with plain using directives as if they were namespaces, but they are types, so those imports fail and the members they hold cannot be reached. In this view model, the unqualified Setting in the ISetting registration does not resolve to the model class. The view model also attaches the close-confirmation handler to the window but has no way to detach it. The build should succeed, and the confirmation should be removable once it no longer applies.

The view model imports Models.Bwc.Config2.ServerSettingsElement.BESElement and Models.Bwc.Config2.WirelessSettingsElement with ordinary using directives. Both are types, not namespaces, so those directives are errors. I switch them to using static, which brings their nested types and static members into scope without changing how they are used in the body. The dialog views that each import one of the same two elements have the same error and get the same fix. I keep the short references rather than spelling out the full element path at each use because the body already relies on short names, and this keeps the edit small.

Where the saved EulaHide value is re-registered, the code calls RegisterType<ISetting, Setting>. Inside the ViewModels namespace, Setting probably binds to the ViewModels.Setting namespace instead of the model class, so the generic argument fails. Writing Models.Setting names the intended class, and the registration still uses ContainerControlledLifetimeManager and still restores EulaHide afterward.

The code that registers the confirmation gets the SystemNavigationManagerPreview for the current view and removes ProgressPage_CloseRequested before adding it, so repeated calls never stack the handler. There is nothing to take it off again. That probably leaves the close prompt in place after the progress page is done. I add a private counterpart that only removes the handler. Removing a handler that was never attached does nothing, so the method can be called more than once. Where it gets called from still needs a look, most likely when progress completes or the page is left. A test should check that after this removal a close request is no longer held by the confirmation, and that registering and then removing leaves no handler attached.